A PNG-shaped window can only be cut to its fully opaque pixels. The existing call with the image and form passes 255 to a three-argument overload, SetPNGRegionToForm(img, form, alpha), which must accept a caller-chosen minimum alpha. That lets semi-transparent edges stay part of the window shape instead of being clipped away.

The two-argument SetPNGRegionToForm already forwards to an overload taking the image, the form and 255, so the threshold is meant to be a parameter. I'm filling in that overload. I start with a Region, call MakeEmpty, then scan each row. Whenever a pixel's alpha is at least the threshold I extend a horizontal run. When the run ends, I union in a one-pixel-high Rectangle covering it. Finally I assign the result to form.Region. Merging runs rather than single pixels keeps the number of Union calls down. GetPixel is slow, but it is simple and fine for small window images; LockBits could come later.

Edge cases: the inner while stops at the row end, so a run reaching the right edge is closed correctly. After a run, the for loop's increment skips the pixel that broke the run. That is fine because that pixel failed the test. The comparison is >=, so 255 keeps only fully opaque pixels. A test should cover this with a small bitmap. Alpha 200 is excluded at the default and included at 128, and a transparent pixel and a second-row opaque pixel land correctly.